After leaving a match from the pause menu and going back to the main menu, the sidebar is not part of the menu's object tree. The menu cannot hide it over a match's pause, so it behaves as a stray object. The sidebar should live under the menu so that a session (menu, match, back to the menu, second match) works without errors.

This host code builds the scene's objects from a table of string arrays. A single-entry array, such as the controller types, appears to make a standalone object carrying that component. Where a path comes first, as in "BattlePassPanelController/tasksPage", the object is created under the named parent. MenuSidebarBindings is currently declared with only its type name, so it is probably created at the root, outside the menu's tree. The menu hides its own tree while a match is paused, and a root-level sidebar escapes that.

The fix is to declare the sidebar with the same parent-path form its neighbours use, "Menu/MenuSidebarBindings", and add a short comment saying why. I still need to check that "Menu" names the menu's actual object at that point in the table. I also need to check whether anything looks the sidebar up by its old root position.

A test should run the README session: join a DM match with a user who has equipped skins, pause, press Leave, and wait for MainMenu. Then join a second match and assert that no unexpected errors or exceptions are logged. Some noise should be filtered out: the wss address failure, the cancelled WebSocket operation, and the coroutine on the hidden Inventory.